The debug-view operators under DebugViews (ViewArraySlice, ViewDistanceField2d, ViewDistanceField3d, ViewVolumeSlice3d) all return a 2D texture view. Their output content attribute only names "Output" and gives no content kind. The host therefore cannot tell that these outputs are textures, and texture-specific previewing or handling does not apply to them. Other texture-producing operators in the library are being brought in line with the same texture content marking. These debug views should declare their outputs as texture content too, so that every texture-producing node is treated the same way.

Each of the four debug-view methods in this class carries [Operator(false)] and [Content("Output")], and each returns a Texture2dReadView. The single-argument form leaves the content kind at whatever the attribute's default is. Across the library, texture-returning operators are moving to an explicit ContentAttributeType.Texture. The scene renderers, which previously said ContentAttributeType.Resource, move to Texture as well. These debug views would be the odd ones out if I left them alone. Their whole purpose is to be looked at as images, so leaving them without the texture marking defeats the point.

The fix is to pass ContentAttributeType.Texture as the second argument on all four Content attributes. ContentAttributeType is already referenced from this file's namespaces. The other files need a new using for SeldaVik.Runtime, but here SeldaVik.Runtime is already imported, so no new import is needed. While in the file, I'm also dropping the using for SeldaVik.Runtime.Interfaces, which this file probably no longer needs. I should confirm nothing in the rest of the file relies on it before removing it. The Operator attributes here already use the positional false form that the other files are switching to, so they stay as they are. Parameter lists and method bodies are untouched. ViewVolume3d keeps its Vector4 scale defaulting to 1f, and ViewDistanceField3d still takes a Texture3dReadView input while returning a 2D view. The output marking concerns only the return value.

I should check that nothing else in the file declares a Content attribute on a texture output that I'd miss. I also need to confirm that no other methods in the file produce something that isn't a texture and should stay unmarked. A test should reflect over the operator metadata for these four methods and assert that the output content type is Texture. Ideally it would check all Texture2dReadView-returning operators in the assembly, so a future operator can't slip through with the bare form.